Adding an sbyte column to a decimal column gives wrong results today, for double, float and decimal results alike. The fraction of the decimal value is dropped before the addition, so 1 + 2.5m stores 3 instead of 3.5. Any decimal value outside -128..127 throws an OverflowException, so ordinary data such as 200m makes the whole computation fail. The sum should keep the decimal operand's fraction and should accept its full range, limited only by the precision of the result type. Users expect column arithmetic to match normal numeric addition.

In each of the three overloads, the double, float and decimal result cases, the decimal col2 value is cast to sbyte before it is added to the sbyte col1. That cast does two bad things. It truncates toward zero, so 2.5m becomes 2 and -2.5m becomes -2. It also throws OverflowException for anything outside -128..127. The int sum is then widened into the result array, or cast back to decimal, which cannot bring back what was lost. The same expression appears both in the else branch of the first loop and in the second, plain loop. All six places need the same fix, or the results will depend on which path runs.

The fix is to convert col2 to the result type instead of narrowing it to col1's type. For double I add col1 to (double)col2. For float I add it to (float)col2, which keeps the fraction within float precision. Very large decimals will round, but that is expected when the target is float. For decimal I simply add col1 and col2: the sbyte widens implicitly to decimal, the addition is exact, and the outer (decimal) cast stays harmless. One thing I considered was casting col2 to a wider integer type. That would fix the overflow but still drop fractions, so it solves only half the problem. The comments describing the old truncation and throwing behaviour also have to be rewritten, because they would now be wrong.

One edge case remains in decimal. A col2 near decimal's limits plus up to 127 could still overflow in decimal arithmetic, but that is ordinary decimal behaviour and not the artificial -128..127 limit. Tests should check that 1 + 2.5m gives 3.5 for all three result types, and that a negative fraction such as -2.5m keeps its fraction too. They should also check that col2 = 200m no longer throws and gives 201. Both the branch path and the plain loop path should be covered.